In the devices section, the "На рабочих местах" (at workplaces) and "Выданные сотрудникам" (issued to employees) views open the device selection form, frmShowSeleDevice. That form should offer only the device types and models that actually occur in the chosen group. It needs to be confirmed, and fixed where needed, that devices in other groups, for example in the depot, never appear. Otherwise the filter offers choices that lead to nothing and is misleading. The behaviour should be covered by an automated test.

frmShowSeleDevice builds its tree, trv1, on creation. The top level holds device types and each type node holds models. Which set of devices it draws from depends on kod_ShowDevice, together with the PublicEnablePlace and PublicEnablePeople flags. I still need to check how the form's loading code treats codes 1 and 2. Probably it falls back to all devices, or filters on the wrong column, so a model shared between a workplace device and a depot device leaks into the wrong view.

The test should make that leak visible. It sets up three devices. d1 is model M1 at workplace p1, d2 is model M2 with employee e1, and d3 is also model M2 but in the depot. For code 1 the tree must hold exactly one type node, "Системный блок", with the single model "Корпус A". For code 2 it must hold exactly "Монитор" with "LCD 19". Because d3 shares model M2 with d2, any code-1 query that ignores location would pull "Монитор" in, and exact equality on the node lists catches that. Node texts may be padded, so I trim them before comparing. I run both codes in one loop and set the flags to match each code. Afterwards I reset kod_ShowDevice to 0 so later tests don't inherit it.

These forms can pop a message box when data is missing, which would hang an unattended test run. So I also want a small helper, similar to the existing timer-based one. It polls every 500 ms for open message-box forms, records their caption and control texts, and closes them, so a test can report an unexpected dialog instead of stalling. It lives in the test class beside the existing helpers.